Some parameters on the registration interface and its implementation use the m prefix, which this codebase reserves for members. Examples are the id and guid arguments of GetRegistration, GetWindowForRegistration and GetRegisteredWindow. A struct field is also declared as System.String when everywhere else uses string. The names should follow the p-for-parameter convention, so that readers do not mistake arguments for fields.

Right now GetRegistration takes mId, and GetWindowForRegistration and GetRegisteredWindow take mGuid. Inside PridaZaImpl this looks wrong. GetRegistration compares r.mGuid == mId, so a real field and a parameter sit side by side with the same prefix, and a reader has to look twice to see which is the field. The sibling methods already use pFolderId, pName and pReg, so these are the odd ones out. The mBrowser field is typed System.String while its neighbours use string. That is only a style mismatch, with no change in behaviour.

The fix is a pure rename. I change the interface declarations and the PridaZaImpl implementations together so they stay consistent. C# does not require parameter names to match between an interface and its implementation, but named-argument call sites bind to the names, so any caller passing mId: or mGuid: would break. I still need to search for those. Changing mBrowser's type keyword has no effect, since string is an alias for System.String. Nothing new needs a test. The existing registration lookup tests should keep passing, and a build is enough to confirm that no named arguments refer to the old names.